Two problems in local booking storage. Asking for the canceled (F) bookings list returns the available bookings instead of the canceled ones. And when a booking changes status, its old copy is not reliably removed from the collection for its previous status, so it can linger there and show up under the wrong status. Each status list should hold exactly the bookings in that status, so the phone never shows stale or misplaced shifts.

The status switch that fills result.Bookings covers U, S and C and sends everything else to the default branch, _availableBookings. There is no case for F, so a canceled request falls through to the available list, even though _canceledBookings exists and the removal switch already uses it. The fix is to add an F case that reads _canceledBookings.

The removal path calls Delete(oldShift.BookingId) on each collection. Delete matches the document's stored id, but GetBookingItem finds the old booking by its BookingId field. If those two values differ, and they probably do, the delete matches nothing and the old copy stays, which gives duplicates across status lists. I would rather match on BookingId with DeleteMany(x => x.BookingId == oldShift.BookingId) than change how ids are stored. Changing the ids would touch every insert and the data already on devices. DeleteMany also clears any duplicates that have already built up. Errors still reach the caller, as the comment says, and I will extend the comment to explain why the match is on BookingId.

A test should move a booking from one status to another and check that it then appears only in the new status list. Another should check that asking for status F returns canceled bookings and not available ones.